The money-transfer screen has three problems. Completing a transfer is refused on the client whenever the typed OTP differs from the one shown, so the server never gets to judge the code. Large amounts such as 20,000,001 arrive at the server slightly wrong. The agency and history lists are rebuilt off Unity's main thread. Wanted: only an empty OTP is blocked locally, amounts arrive exact in both steps, and list handling stays on the main thread.

In MoveMoneyController, SeclectComplete shows ImgFalse whenever IdOTP2 differs from IdOTP1. That makes the client the judge of the OTP, so a typed code that differs from the displayed one never reaches the server and the user never sees its reply. I want the local check to catch only an empty IdOTP2 and to send anything typed with step 2, letting the server's answer decide. Both request builders also add field "6" as (float)money. A float keeps only about 24 bits of mantissa, so 20000001 comes out as 20000000. Sending money.ToString() keeps the exact digits and avoids both rounding and locale decimal formatting. I prefer this to a double cast, because the server then gets the same integer text the user typed.

For TOP_GET_AGENCY and HISTORY_GSTR, the handler clears and refills ListAgency and ListHis inside Task.Run. Those lists are probably read by the UI as well, so I'll enqueue the whole body through UnityMainThreadDispatcher. Any inner dispatch then becomes redundant but harmless, though it still needs a look.

The transfer test should cover four things. An empty OTP still shows ImgFalse. A wrong code like "1111" is sent with "o" set and the server's message is shown with money unchanged. A later correct code succeeds. Both steps send "20000001" as field "6".